The XOR byte constant used when encoding and decoding stored data has a meaningless name, "Banana", which says nothing about what it does. The goal is a name that plainly describes its role. The byte value itself must not change, because existing stored data depends on it.

The class keeps a private `const byte Banana = 0xAA`. Two loops XOR every byte of `dataBytes` with it, one on the way in and one on the way out. The doc comment already says it is a fixed mask, that changing it makes stored values unreadable, and it works through '{' (0x7B) becoming 0xD1. The name does not match that description, so a reader has to find the comment to understand the loops. I'll rename it to `XorMask`, which names both the operation and its role. I'll keep it a `const byte` with the same 0xAA value. Changing the value, or moving it to configuration, would break data that is already stored, which is exactly what the comment warns about.

The constant is private to this class, and both uses sit in the two loops, so only three spots change and no other file needs edits. Behaviour stays identical. An existing or new round-trip test should confirm that encoding '{' gives 0xD1 and that encode followed by decode returns the original string.